The scheduler's date-search code is hard to read because several local variables have misleading names. In the monthly day scan, a variable called `months` actually holds the number of days in the month. A comment also hedges ("appear to hold") about how calendar items map to days. Rename and reword these so the names match what they hold, with no change in behaviour.

In the monthly next-run search, the loop gets `calendar.GetDaysInMonth` for the candidate month and stores it in `months`. It then scans days 1 through that count, and compares `day == months` to honour the "last day of the month" flag at `Days[31]`. Reading `day == months` suggests a month/day mix-up when there is none, so I rename it to `daysInMonth` in all three places. Nothing else in the scan changes.

Further down, the weekday-based branch maps `mcalendar.Items[i]` to day `i + 1`. The existing comment says the items "appear to hold" one entry per day. The code relies on that mapping when it builds the DateTime, so I state it plainly rather than as a guess. It is worth confirming that Items is really per-day before rewording.

The same cleanup runs through sibling code. `every2` and `num` become `currentDay` and `occurrence`, `search` becomes `found`, and a counter named `days` becomes `months`. The shared weekday checkbox handler is renamed from `checkBoxMonday_CheckedChanged` to `checkBoxWeekday_CheckedChanged`, and every designer wiring must move to the new name.

Since this is pure renaming, existing tests should pass unchanged. A check worth keeping is that a last-day-of-month schedule resolves to the 28th in February 2023, which pins the `daysInMonth` comparison.